Meters misbehave in two everyday situations. A continuous item with no units set (Units is null) throws while the meter is being set up, when it should just show its normal Min..Max range. And on a machine whose culture uses a comma as the decimal separator (for example de-DE), reading DisplayValue and writing it straight back does not give 12.34 again. Both should work on any item and any locale, and the tests should prove it.

In SetProperties the continuous branch calls _mainDataObject.Units.ToUpper() to check for "OFF", so a null Units throws before Min and Max are copied. No units is not "OFF", so I treat null as the ordinary case and go on to copy Min and Max. The DisplayValue getter formats panelMeter.value with CurrentCulture, and the Max getter does the same, but the DisplayValue setter parses with the invariant culture. Under de-DE the getter gives back a comma string that the setter does not read as 12.34. I could make the setter use the current culture too. But item values come in as invariant strings, and the paint code also parses with the invariant culture, so I make the getters format with the same invariant ci the setter parses with.

In the same area, each bound setter only accepts a value on the correct side of the other bound, so I set the first bound again after the second. RemoveMeterObject now runs on re-add and on dispose, so handlers do not pile up. In this test file I pin down two things. A Speed() item with Units set to null goes onto a fresh continuous meter and reads "0" and "6000". DisplayValue is assigned to itself under de-DE and shown.value is still 12.34. The culture is restored in a finally block so other tests are not affected.